This TPR test case no longer matches the names used in the shared enum definitions. It still refers to the identification phase, the power transfer phase, and the Signal Strength and Identification message types by names that the definitions no longer seem to use, so the project will not build. Please bring its references in line with the current names. The test logic, thresholds and status texts should stay exactly as they are. The same mismatch probably exists in the other test cases that use these enums, and they need the same treatment.

This test case takes one of two paths. In the first, it looks up an identification phase with GetExpectedQIphase. It validates the ping phase against 40.0 and pulls the _FF0 and Signal Strength packets. It searches forward again for the identification phase to check the preamble and the Identification packet. Then it looks for a power transfer phase to find the _FF1 packet. In the other path, it scans the raw message list for an _FF0, Signal Strength, _FF1 run. It picks the first sequence where the gap between Signal Strength and _FF1 passes the check. It then finds the matching ping phase through GetExpectedQIPhaseWithExpectedMsg. AddStatusMsgs also builds a StatusMessageElement keyed on the Signal Strength message type.

The trouble is that each of these lookups names Phase_Type.Identification_Phase, Phase_Type.Power_Transfer_Phase, MsgType.Signal_Strength_Packet or MsgType.Identification_Packet. The shared enums now appear to expose Identification_And_Configuration_Phase, Power_transfer_Phase, Signal_Strength and Identification instead. Other test cases that I am touching alongside this one show the same pattern: EPT has become End_Power_Transfer, SRQ has become Specific_Request, ComplianceSubtestEnum.None has become NONE, and the MPP test uses Negotiation_phase. So this is a naming alignment, not a change in behaviour.

I could add the old names back as aliases in the enums, or keep a small translation table somewhere. I am not doing either. Aliases with equal values would leave two spellings in circulation, and the mismatch would come back. A mapping layer adds indirection for no gain. It is cleaner to update the call sites to the names the definitions actually use. The names the definitions use are what the data model presumably decodes into, so the lookups compare against the same values.

I have to match the new spelling exactly. Power_transfer_Phase has a lowercase "t", and it is easy to slip back to Power_Transfer_Phase. I also have to catch every occurrence, and a few are easy to miss. One is the expectedSequence list in the else branch. Another is the Find lambda that picks the Signal Strength message out of each sequence. The rest are the message-type argument to GetExpectedQIPhaseWithExpectedMsg and the StatusMessageElement in AddStatusMsgs. Ping_Phase, _FF0, _FF1, MsgType.Reserved and MsgDecodedEnum.SignalValue keep their current spelling here; I need to confirm they still resolve. The search arguments (0, 1 for the first lookup, the index-based forward searches), the 40.0 and 11 limits, and the status strings all stay as they are.

Beyond this file, the other test cases that reference the renamed members need the same edit, or the build still fails. One of them looks for a four-packet identification and configuration sequence and needs Extended_Identification, Power_Control_Hold_off and Configuration. I should search the project for every old member name rather than relying on the compiler alone. Any helper that switches on these enum values or maps them to display text probably needs a look too.

For testing, a clean build is the first gate. Beyond that, I want to replay a recorded capture through this test case. The first branch should still find the identification and power transfer phases, and the else branch the ping and power transfer phases. The Signal Strength packet should still be picked up, and the same pass or fail verdicts should come out as before. The status message should still show "Tester sent Signal Strength message." when that packet arrives.